When a second lower-resistance effect is stacked onto a target, or removed from it, the game throws an InvalidCastException instead of adjusting the resistance. Stacking and unstacking lower-resistance effects should add or subtract their amounts and update the displayed percentage.

In LowerResistEffect, both CombineEffect and SplitEffect cast the incoming effect to PhysicalResistEffect before reading totalResistance. The combining logic probably only passes effects of the same kind into these methods, so the argument is a LowerResistEffect. Unless LowerResistEffect derives from PhysicalResistEffect, which I still need to check, the cast fails at runtime. This looks like a copy from the physical-resist class where the type name was never updated. The fix is to cast to LowerResistEffect in both places and to correct the comment so it names the right type. The rest of each method already does the right thing: it adds or subtracts totalResistance, sets resistancePercentage to that value as an int, and rebuilds Description from the EffectDescription_LowerResistEffect text.

I am keeping the hard cast rather than switching to a soft "as" cast. A wrong type reaching these methods is a caller bug, and it should fail loudly rather than be skipped silently. SplitEffect has to change together with CombineEffect, or removal would still throw. A test should combine two LowerResistEffect instances and check both totalResistance and resistancePercentage. It should then split one back out and confirm the values return to the first effect's amount.